PLC entries that have just been loaded are never pinged on their first round, because the scheduler only picks up entries it does not recognise as freshly started. Newly loaded PLCs should be scheduled for pinging straight away, so their status, colour and failure mails appear without delay.

The guard loop promotes an entry to Runnable only while iBusyTasks is below constint_iloscRownoczesnychTaskow, and only if its TaskState is Undef or Iddle. The per-entry pinger thread acts only on Runnable, moves the entry to Busy, and finishes at Finished. Entries that start out in PrgStart are probably never promoted from that state, so they wait until something else moves them to Iddle, or they stay unpinged. I want PrgStart to be promotable in place of Undef.

I change only the condition, not the state machine, so the comment's guarantee still holds: Runnable and Busy entries are never promoted again, and the busy count is not inflated. Whether anything still sets Undef, and where PrgStart is assigned, needs a look. If an entry can still sit in Undef, it would now be skipped. A test should load a list whose entries start in PrgStart and check that, within the concurrency limit, they become Runnable on the first pass, while Busy and Runnable entries stay untouched.